The helper that builds the custom Zoom nickname uses confusing local names. The parsed GUID is called `pictureUri`, though it is not a URI and sits next to `user.PictureUri`. The length limit is spelled `maxNamelength` with inconsistent casing. Rename both so the code reads clearly, with no change in behavior.

The method checks that `user.PictureUri` starts with the per-user profile image base. It then parses the rest of the string as a GUID into an out variable named `pictureUri` and formats that GUID with "n" to get `pictureId`. The name `pictureUri` belongs to the string property on `user`, so calling the parsed Guid the same thing makes `pictureUri.ToString("n")` look like it formats a URI. I'll rename it `pictureGuid`. Further down, `maxNamelength` breaks the camel case used elsewhere, so it becomes `maxNameLength`. That value is `MaxZoomUserNameLength` minus 2 separators minus the lengths of `galsanorId` and `pictureId`.

Both names are locals inside this method, so a rename here does not touch callers. Every use sits in the same few statements: the TryParse, the ToString, the comparison and the Substring. No logic changes: the same prefix check, the same truncation condition `nickname.Length > maxNameLength`, and the same join with `CustomZoomNickNameSplitChar`. No new test is needed. Existing tests on nickname truncation and the picture id, if there are any, should still pass unchanged.